The loader no longer compiles. Its stretch-fill check uses a scale-mode value name that `UserSettings` does not define, and it imports an `I18N` namespace it does not need. The loading screen should build again and keep honoring the player's stretched versus non-stretched scaling choice.

In its update, `Loader` copies the main camera rect (with the small width hack) onto the UI camera. It then sets `ppc.stretchFill` by comparing `UserSettings.scaleMode` against `ScaleMode.Stretch`. The settings page writes `ScaleMode.Stretched` or `ScaleMode.Cropped`, so the enum apparently names its stretch member `Stretched`, and `Stretch` won't resolve. The camera manager and menu manager have the same comparison and need the same rename. The `using I18N;` at the top also goes, the same way it is being dropped from several other scripts. Nothing visible in this file uses it, though I should confirm that once it builds.

I'll rename the enum reference in the comparison rather than add an alias or a bool helper to `UserSettings`. That keeps every call site consistent with the members the settings page already uses. The boolean semantics stay the same: stretch fill is on only in stretched mode. A check should confirm the project compiles and that toggling the setting flips `stretchFill` on the loading screen.